When the list is rebuilt without a primary, the first item is skipped if it equals the secondary. With a single candidate, primary ends up empty and the setting cannot be saved properly. Primary should always be filled when items exist.

Today SetItems takes the passed primary. If that is null, it picks the first entry of primaryItems that is not equal to secondary. When every remaining item is the secondary, for example a one-entry list, primarySelectedItem becomes null even though items exist. The saved NSET then probably lacks an NWST or ACTS entry. The save screen is gaining a guard for that case, but the selection should not produce it. I want primary to take precedence: fall back to primaryItems.FirstOrDefault() unconditionally. A secondary that collides with it must yield instead, not the other way round.

This only holds if SetSecondaryItems keeps the primary out of the secondary selection. I still need to check that it does, and adjust it if not. I also need to update the summary comment to state this rule. A test should cover three cases. With one item that equals secondary, primary becomes that item and secondary does not. With an empty list, primary stays null. An explicit primary still wins.